`formatedate` turns a Unix timestamp in seconds into a "yyyy-MM-dd HH:mm" string, but its seconds-to-ticks step uses a pointless cast and a hand-typed 10 × 1000 × 1000 factor. It needs a comment just to explain it. This should be clearer to read, with identical output and identical failure behaviour.

Today `formatedate` builds a 1970-01-01 `DateTime` and adds `(long)date * 10 * 1000 * 1000` to its ticks. Then it formats `new DateTime(lTime)`. The `(long)` cast does nothing because `date` is already `long`. The chained literals spell out ticks per second, and that is why there is a comment saying 10,000,000 ticks per second. I want to multiply `date` by the framework's `TimeSpan.TicksPerSecond` instead. The name then carries the meaning, and that part of the comment can go.

I considered making the arithmetic `checked`. That would change behaviour: very large inputs would throw `OverflowException` instead of wrapping. So I keep the unchecked note and leave it unchecked. Doing the multiply in several wrapped steps or in one gives the same 64-bit result, so results are unchanged. Tests should check that 0 gives "1970-01-01 00:00", that 86400 gives "1970-01-02 00:00", and that an out-of-range input still throws `ArgumentOutOfRangeException` from the `DateTime` constructor.